Each protocol version's DeleteLanguageData converter in the SequenceSetupLibrary (V1_3, V3_7, V4_2, V4_10, V4_11, V5_0, V5_3, V5_4 and others) still builds its own version-specific AppReqExtDeleteLanguageData message type. The request should come out as the MessageSetup5_2Library type for every version. That gives the message layer one request shape for delete-language-data, whatever protocol version the caller set up.

Right now the V3_7 converter's static ToReqMessage takes a ReqDeleteLanguageData and returns a MessageSetup3_7Library AppReqExtDeleteLanguageData. It fills the object through CopyValue.CopyTo with a one-row table that maps only SpecifiedLanguage. The other versions do the same thing with their own MessageSetupX_Y types. That only differs because each version has its own namespace. The mapping itself is the same everywhere. I could keep the per-version types and convert later, but retargeting both the return type and the construction to MessageSetup5_2Library is simpler. The mapping table and the CopyTo call stay as they are.

The field paths in the table depend on property names, so the 5_2 type probably needs to expose SpecifiedLanguage under the same name. I need to check that. Because the return type changes, every caller of V3_7's ToReqMessage, and of the sibling converters, has to be reviewed. That means anything typed against MessageSetup3_7Library or similar, plus the project references. A test should confirm that each version's ToReqMessage returns a 5_2 AppReqExtDeleteLanguageData with SpecifiedLanguage carried over unchanged.